When a custom-period sync item is validated, any failure that isn't a normal validation error, such as a database query error, is silently discarded. Callers then read the validation results as if nothing went wrong. Such failures should appear among the results so they can be reported.

Right now TryValidate calls Validate inside a bare catch that swallows everything. The ValidationException thrown for invalid input is meant to be swallowed, because callers read ValidationResults afterwards. But the same catch also swallows query failures and any other unexpected exception, which leaves the results possibly empty. The calling code uses a SqlConnection, and its comment says the validator swallows query failures, so a broken query looks like a clean check.

I'll split the catch. ValidationException stays silent. Any other Exception adds a ValidationResult built from its message and sets Validated to true, so callers treat the run as finished with results. I'm keeping TryValidate's non-throwing contract instead of letting exceptions escape, because callers depend on reading results and don't expect it to throw. The doc comment here and the caller's comment about query failures both need updating. A test should make the connection or query throw and check that the message shows up in ValidationResults with Validated true, and that a plain ValidationException adds no extra entry from this catch.